When a table has duplicate values in the checked column, some of the duplicate cells lose their highlight during the same check. Rows found to clash with an earlier row can end up unmarked. Every duplicate found should stay highlighted so users can see and fix them.

Today the duplicate check clears the highlight on row j inside the inner loop, right before comparing row i with row j. The outer loop runs again for each i, so a row that an earlier i marked as a clash gets cleared on the next pass. The match branch probably highlights the clashing cells. If so, only clashes found in the last passes survive. The check compares values as strings and skips empty ones. The only problem is that the reset runs at the wrong time.

My fix clears the highlight once for every row from index 1 to the last, before the nested loops start. This covers the same rows the inner loop used to reset. Then nothing found later is wiped. A test should use three or more rows with one value repeated in a non-adjacent pair, for example rows 0 and 2 both holding the same value, with row 1 different. The row 2 highlight must remain after the check, and the check must still return true.